In the ASDE-X window, mouse down, up and move events reach the input sinks and the map-reposition and datablock-editing paths without their state refreshed against the engine control. Clicks, drags and hovers can therefore resolve incorrectly. Every pointer event should carry current, fully populated state.

Today `HandleMouseDown`, `HandleMouseUp` and `HandleMouseMove` each build a `CRCMouseEventArgs` from the `PointerEventArgs` and `mEngineControl` and use it right away. Down and move first check `mInputManager.Command.Type`, for example `IsMapRpos()`, and up loops over `GetInputSinks()`. `CRCMouseEventArgs` also has an `Update(control)` method, which probably fills in state that depends on the control. Since none of these handlers call it, consumers likely see incomplete values.

I could call `Update` inside the constructor instead. That would change behaviour for every other place that builds these args, though, so I'll call it in each of the three handlers right after construction. Doing it before the command-type branches means the bypass paths also get refreshed state. A test should check that all three handlers hand their consumers args that match what `Update` produces. Separately, `IsHorizontal` now returns true for `Top` and `Bottom` and false for `Left` and `Right`, which is worth pinning down in a test too.